In the SoundBox.NET tests, saying more than one phrase to the same speech engine subscribes to its recognition event again each time. Later phrases then get recorded several times in the heard queue, and assertions go wrong. Each engine should record every recognized phrase exactly once, however many phrases a test says.

Right now the test helper uses reflection to get the engine from GetSpeechEngine and look up its SpeechPhraseRecognized event. It builds a delegate from the Enqueue method of the heard queue and calls AddEventHandler every time a phrase is said, then writes the phrase to Harness.Microphone. When a test says two phrases to one engine, the same handler ends up subscribed twice, so each recognition gets queued twice. Removing the handler before adding it again fixes this. Delegate equality compares the target and the method, so a new delegate built from the same Enqueue removes the earlier one. Removing a handler that was never added does nothing, so the first call still works.

I could keep track of which engines are already subscribed, but that means extra state, and the remove-then-add pair keeps the helper stateless. I'm assuming the event uses the default add/remove behaviour; a custom remove accessor still needs checking. A test should say two phrases to one engine and expect exactly two entries in the queue.